While the scrollbar thumb is being dragged, frames where the mouse does not move can corrupt the scroll position. If the height used to scale the drag is zero, the position becomes not-a-number and the panel breaks. Holding the thumb still should leave the scroll position exactly as it was.

In the drag branch I add the mouse's Y delta since last frame to percentScrolled. The delta is divided by panelHeight when that is smaller than scrollAreaRect.Height, and by scrollAreaRect.Height otherwise. Then I reset mouseStartYPos and set changed. The division runs every frame the drag is active, even when the delta is zero. If the divisor is zero, for example an empty or collapsed panel, that is 0/0 in floating point. It gives NaN, which sticks in percentScrolled and spreads into the thumb position from then on.

I am wrapping the division in a check that the mouse Y actually differs from mouseStartYPos. A still mouse then never touches percentScrolled. mouseStartYPos is still updated and changed is still set, as before. Dragging with real movement behaves exactly as it does now. A test should hold a drag with an unchanged mouse position and a zero panelHeight and check that percentScrolled stays finite and unchanged. A second check should confirm that a nonzero delta still moves it by delta over the chosen height. A moving mouse with a zero divisor still divides by zero, and that case needs a separate look.